When the device reports no carrier name and its MCC/MNC belongs to the carrier now called Telus, the code still names it Syrafen. The carrier name lookup should report the Telus mapped name instead, so the name stays consistent with the renamed Telus subscription flow.

The carrier name getter asks the GSM/CDMA radio for a name, and logs a warning when the device has neither radio. It then falls back to a mapped name when the name is null or empty and `IsSyrafenMccMnc` is true. In that case it returns `MobileCarrierType.Syrafen.ToMappedValue()`. The subscription code is being renamed around the Telus carrier: `SetSyrafenCarrierSubscription` becomes `SetTelusCarrierSubscription` and `ShowSyrafenGiftCardDialog` becomes `ShowTelusGiftCardDialog`. Because of that, the fallback here has to use the Telus MCC/MNC check and the Telus enum member. I am renaming rather than adding a second branch, since the old identifiers are probably being replaced, not kept.

I also need to confirm that `IsTelusMccMnc` and `MobileCarrierType.Telus` exist with a mapped value. The behaviour otherwise stays the same. A name the device actually reports still wins, and the result can still be null on devices without a radio or without a matching MCC/MNC. A test should cover three cases. A Telus MCC/MNC with an empty device name yields the Telus mapped name. A non-empty device name passes through unchanged. A non-matching MCC/MNC keeps the empty or null result.